The grid data code is hard to read because of leftover naming quirks. GetFilters stores a local in an underscore-prefixed name that looks like a field, and it has a cast that adds nothing. Tidy these so the code reads plainly, with no change in behaviour.

GetFilters reads this.TreeListView into a local called _treeListView. The underscore prefix suggests a private field, so a reader has to check that it is only a local. I want to rename it to treeListView. The method then adds the global filter when GlobalFilter is non-null, applied and in trace mode. It does the same for ParentColumn.Filter, but casts that filter to FilterBase first. Since ParentColumn.Filter is probably already typed as FilterBase or a subtype, the cast is redundant, and I'd drop it. I still need to confirm the property's declared type so the Add call keeps compiling.

This is the same cleanup I'm doing across the grid data classes. Vague locals like array, line1, left2 and width, and a counter misnamed isHeaderSelected, become names that say what they hold. The order of the conditions and of the filters added to the list stays as it is. Nothing should change at runtime, so building cleanly and running the existing filter tests is enough.